The Player class's doc comments on the main player's medal fields (activateMedalLv, activateMedalExp) and mount fields (myRideLevel, myRideExp and the look) say the server messages are missing, so nothing fills them. That is stale now. The comments should say where the values really come from, so readers aren't misled.

Today the summary over activateMedalLv and activateMedalExp says the server's medal message is not in this build and nothing fills the dictionaries. The summary over myRideLevel and myRideExp says the same about the mount. Messages for these now exist, such as MSGS2C_RIDES_LEVELUP and MSGS2C_RIDES_CHANGE_MODEL. So the comments would send a reader hunting for a gap that isn't there, or lead them to treat the fields as dead.

This is a comment-only change. For the medals I name the enter-game data and the level-up answer, MSGS2C_MEDAL_LEVELUP. For the mount I name the enter-game data and the answers to the mount's requests. I keep the existing descriptions of level 0 meaning not activated and of the rank-based look. I should still confirm in the handlers that each field really is written from those sources, so the new text stays true. Nothing runtime changes, so there is no behaviour to test. The other message classes only get their summary lines rewrapped.